The SMSFAR 2017 consumer code cannot build on its own. It pulls in namespaces for ABR/TFN integration, service-agent communication, OAuth, data access, persistence and business-rule utilities that this project does not have. The consumer should compile against only what the project actually provides.

The consumer's partial class file imports a long list of namespaces from outside this project. These include Au.Gov.SBR.OrgType.Common, Pribeza.CD.Integration.ABR and its TFN child, DirectConfiguration, ServiceAgents.Communication with RFCSBR and Tdif, DataAccess, OAuthIdentity, the persistence interface, and IntegrationServices.BusinessRules and its IntegrationUtilities. None of these assemblies are available here, so the file fails to compile even if nothing in it uses them. Adding stub types for those namespaces would hide the dependency rather than remove it. I would rather trim the usings down to what the file needs: System types, Xbrl.Metadata, System.Security.Cryptography, DataContracts and DocumentInterfaces.

This is part of a wider cleanup. A sibling file switches to the plain DataContracts namespace, and another sheds its ruleset and validation imports. I still need to check that nothing left in this file refers to a type from a dropped namespace. The test that matters is a clean build of the project, plus a Consume call on a sample document that returns without errors.